The sale-order member of the `BillType` enum is being renamed to the voucher-type style name `SALEORDER_VCHTYPE`. The order group-detail report page, and the other order reports and selector column pages, still compare against the old `SaleOrder` name. They need to follow the rename so the project keeps building.

Nothing users see may change. Sale orders must still get:
- the sale-order titles, including the 往来单位, 职员 and 仓库 variants,
- the sale print, export and view rights,
- the 发货/未发货 wording,
- the `SALE_ORDER_GROUPMX` config id and page id.

Purchase orders must keep their own counterparts.

This page branches on `pageParams.BillType == BillType.SaleOrder` throughout. In `Initialize` it picks the base title and the variants for `SearchType` 1, 2 and 3, and it chooses the print and export rights. It also sets `showLoadOrder` from the sale or buy order view right, sets the `fh` and `wfh` captions, and decides which price-view right controls the "****" masking. `InitConfigId`, the page-identity method and `GetPageInfo` use the same comparison to return `SALE_ORDER_GROUPMX` in place of the purchase identifiers. In every one of these places the sale-order test is the only thing that separates the two report flavours.

The need comes from renaming the sale-order member to `SALEORDER_VCHTYPE`, probably to match how voucher-type constants are named elsewhere. Once the old name is gone, every reference to `BillType.SaleOrder` stops compiling. So this file, the two selector column pages, the order process report and the order collect report all have to switch to the new name. There are probably more callers across the project that I still need to find with a search.

I could keep `SaleOrder` as an obsolete alias with the same value and leave callers alone. That would leave two names for one bill type, and the point of the rename is to have one. I could also compare through `(int)` casts, as the collect query already does, to avoid naming the member at all. That only hides the dependency. A straight rename at each comparison keeps the code readable and the compiler honest.

Behaviour must stay identical, so the enum's underlying value must not change in the rename. I still need to check that. Bill types travel as ints: the collect query exposes `(int)pageParams.BillType` to the template, and page params are probably bound from request values. A changed number would quietly flip sale reports to purchase. I also have to update the title rules in both `Initialize` and `GetPageInfo`, since the comment in `GetPageInfo` says they duplicate each other and must change together.

The early return for pages not opened from the menu stays as it is. It returns "123" in both the identity method and `GetPageInfo`, before the bill-type check. Any `SearchType` other than 1, 2 or 3 still keeps the plain title. Only the name in the comparisons changes, not the branch structure. `SearchType` 2 and 3 still write the start and end dates into the context.

A test should pin the observable split between the two bill types. For a menu-opened sale order it should check that:
- the title is 销售订单分组明细表, and the right variant appears for each search type,
- `fh` reads 发货,
- the config id and page id are `SALE_ORDER_GROUPMX`.

For a purchase order the test should check that:
- the purchase titles appear,
- `fh` reads 收货,
- the config id and page id are the purchase ones.

A non-menu case should return "123" for both. It is also worth asserting that the integer value of the renamed member equals the value the old member had, so any change to the number fails loudly.